When folder data is on, an album artist listed under a genre shows the wrong "Albums:" count. For an artist in Rock with two albums it should read "Albums: 2". The count should reflect the artist's distinct albums within that genre, so the summary shown to remote clients is accurate.

The count query selects COUNT(DISTINCT IDAlbum) from Songs WHERE ID IN a subquery. That subquery returns Songs.IDAlbum for songs joined to GenresSongs on the genre and the album artist. So the outer filter compares song IDs against album IDs. It counts the albums of whatever songs happen to have an ID equal to some album ID, which has nothing to do with the artist's albums. The fix is for the subquery to select Songs.ID, so the ID IN test matches song IDs against song IDs. The outer DISTINCT IDAlbum then counts the albums. The genre and artist filters and the escaping through DbHelper.EscapeQuery stay as they are.

I could rewrite this as a single join with COUNT(DISTINCT Songs.IDAlbum). But changing only the selected column keeps the query's shape and keeps the fix small. A test should browse a genre and assert the album artist's "Albums:" text. With the sample library, Rock's single album artist, "The Quiet Hours", should read "Albums: 2".